Several extractors in the legal-report parser return wrong values. When a registry note has "Finca:" with no space after the colon, the property number is read from the wrong position in the text. The notary lookup accepts any text that mentions "doña" anywhere, even outside the "autorizada en … por don/doña" phrase, and captures unrelated text. The charges block comes back empty when its underscore rules are missing, unlike other fields, which report "not found". All three should give correct, consistent results, so the generated reports stop showing wrong property numbers, wrong notaries, or silent blanks.

In the "Finca:" branch the guard looks for "Finca:", but the position is then taken from IndexOf("Finca: ") with a trailing space. If the note reads "Finca:1234", that second search returns -1. Adding the length of "Finca: " then sets lPos1 to a small fixed offset near the start of the text, and the value is read from there. I'll search for the same "Finca:" token the guard checks and add its length. Then I skip exactly one space, but only when the character at that position is a space and the position is still inside the text. That bounds check matters when "Finca:" ends the text. I keep the skip to one space so other behaviour stays the same. The later IndexOf(" ", lPos1) can return -1 when no space follows the number. The code after that is not part of this fix, but it still needs a look.

The notary regex has a precedence problem. In `(?<=autorizada en .*? por don|doña)` the alternation splits the whole lookbehind. So it matches either "autorizada en … por don" or the bare word "doña" anywhere in the text. Any "doña" in the document then triggers the branch and grabs text up to the next period. Grouping the alternatives as `por (don|doña)` restricts both to the intended phrase. I need to change both the IsMatch guard and the Matches call so they stay in sync. As a result, some documents will no longer enter this branch and will fall through to whatever else follows, and that path is worth checking. The capturing group doesn't affect Match.Value, so a non-capturing group isn't needed.

ObtenerBloqueCargas only assigns lValorFinal inside the success branch. When the rules are missing it returns whatever the variable started with, which is probably an empty string. I'll add an else that assigns DatoNoHallado, which matches the convention the other extractors probably use, and update the summary comment to match. Callers that test this block for emptiness could change behaviour, so I'll search for them.

Tests should cover "Finca:1234 x", "Finca: 1234 x" and text ending in "Finca:". For the notary, test a text containing "doña" outside the authorization phrase, which should not match, and "autorizada en Madrid por doña X.", which should still capture " X". For the charges block, test a text without the underscore rules and expect DatoNoHallado.